Several UI tests open the humidity table from the main form's menu and then type the same six fields one by one. The same eight lines appear in four tests. They should be written once, so every test fills the form the same way and each test stays short.

At the moment, HumidityTableRejectsBadInputWithItsMessage, HumidityTableStepsDownFromALargerMinimumToASmallerMaximum, HumidityTableFillsOneRowAStepAndAppends and PrintDrawsSixtyRowsAPageInTheirColours each click 湿度表ToolStripMenuItem on the main form and take Forms.frmTbl. They then set cmbHData and cmbVData by SelectedIndex, and txtHData, txtVmin, txtVmax and txtVinc as text. Only the values change from test to test. I am putting this in the Ui module next to Start and Enter, because those helpers already drive the forms the way a user would.

The helper takes the main form, the two combo indices and the four strings. It returns the table form, so each caller still clicks btnCalTbl itself. That matters for the rejection test, which needs the click inside Ui.Answering to capture the message box. The values stay strings so bad input and negative or descending ranges pass through unchanged. The tests keep their assertions and should keep passing exactly as they do now.